When a program reprograms the sound timer, the clocked sound driver applies the new rate immediately, in the middle of the period already counting. The real PIT does not do this. It finishes the period in progress at the old count and only takes up the new count when that period ends. As a result, interrupts come at the wrong moment right after a rate change. The driver should copy the hardware so that timing around rate changes stays faithful.

Today the Timer's SetInterruptDivisor writes straight into _divisor, the same field the frame loop uses to decide when a period is up. The loop keeps _elapsed, which is timer counts since the last interrupt times the sample rate, and compares it against a period derived from the divisor. So a program that sets a new divisor partway through a period changes the threshold for the period already half counted. The next interrupt can then come far too early or too late. The PIT behaves differently: the new count is latched and loaded only when the current count runs out.

I'll split the state into two fields. _divisor stays as the count of the period in progress. A new _nextDivisor holds the count last set, and both start at 0x10000. SetInterruptDivisor writes only _nextDivisor, still mapping 0 to 65536 and still reporting the TimerRate event. In the loop, when _elapsed passes the period, I subtract the period and load _divisor from _nextDivisor before calling Program.TimerInterrupt. The next period then runs at the new count. If the interrupt handler itself sets a divisor, the period it starts has already been loaded, so the change waits one more period. That matches the latch. The carried remainder in _elapsed stays as it is.

A test should set a different divisor midway through a period and check two things: the next tick still arrives on the old spacing, and the following ticks use the new spacing.